The view code that decides how HTML elements lay out refers to tags and attributes through names that say nothing, such as `apz`, `ass`, `ast`, `ajq` and `auf`. Other views spell the same constants differently again, for example lowercase `content` and `implied`. You cannot tell which element is a line break, a text leaf or an implied paragraph without tracing each constant back. Checks like `isBlock`, the break detection and the id lookup are hard to review and easy to get wrong. I want every reference to use one readable name that matches the HTML tag or attribute it stands for, with layout behaviour unchanged.

In this view, `breakElement` is set when the element's name is `HTML.Tag.apz`, which is evidently the line-break tag. Elements tagged `ass` skip the clear, visibility and block-property reads and, when not preset, are forced to display 2. Another file builds plain text leaves with that same tag, so `ass` is the content leaf. `isBlock` returns true for `ast`, the implied block. The id lookup tests `HTML.Attribute.auf`, and the font-size read uses `TemporaryStyle.Attribute.ajq`. I will point each of these at `BR`, `CONTENT`, `IMPLIED`, `ID` and `FONT_SIZE`, matching the uppercase spelling the other views are moving to.

I am renaming rather than adding readable aliases next to the old fields. Aliases would leave two spellings for one thing, and the inconsistency would stay. These checks compare with `== (object)`, which is reference equality. So the renamed field has to be the very same singleton the parser stores under `StyleConstants.NameAttribute`. Otherwise a break or content element would silently stop matching. The rename must keep identity and change nothing else.

Every user of the old names in other files has to move together, or the build breaks. That includes the document code that strips attributes and builds the "CR" leaf, the table view, and the block view with its lowercase tags and `marginTop`/`marginBottom`. A few, like `listing`, probably stay as they are for now and need a look. Compiling is the main check. Beyond that, a test should confirm that:
- a `<br>` still sets `breakElement`;
- a content leaf still gets display 2 and keeps its earlier clear and visibility values;
- an implied block still reports `isBlock` true;
- an element with no `id` attribute still yields null from the id lookup.